If a card is chosen during a mission and the player then exits back to the lobby, the Escape (back) key in the lobby no longer behaves as expected: the lobby does not end up on its main screen. Back-key handling in the lobby should not be affected by whatever was open in the mission.

The lobby test currently exits the jungle mission, presses Escape and only checks that the Lobby level is loaded. The next part of the test does open the missions map, but the test never checks which lobby screen is current. When a card is chosen first, the back key seems to reach something left over from the game scene. My guess is that picking a SmallCardContainer pushes a handler onto the cross-scene HardwareButtonController. That singleton outlives the level, so its stack probably still holds game-scene entries after the load. I could clear it when the lobby starts or when a mission exits. But the state belongs to the game scene, and GameUI's lifetime is what bounds it. So GameUI gets an OnDestroy that resets the controller. That covers every route out of the game, not just the exit button.

The test should click card 0 before OnExitClick, keep the Escape press, and then assert that LobbyUI's GetCurrentScreenName is "_MainLobbyScreen".